The stock-receipt posting in InventoryService returns the document's cost total to every caller, including users who are not allowed to see costs. Callers without cost visibility should get a zero total instead. This applies both to a fresh posting and to an idempotent retry that returns the earlier result.

At the end of the posting path the method builds a PostResult from doc.Id, doc.DocNo and doc.CostTotal, whoever the session is. The early return on a repeated idempotency key passes the stored result from SalesService.ExistingAsync straight back. So a user who cannot see costs learns the cost total from either path. CostRule.Sees(s) is probably what other cost-bearing responses already use, so I gate both returns on it. Masking happens in the response only. The document, the snapshot emitted as "document.posted" and the stored idempotent result keep the real figure.

Masking the retry matters because the stored result may have been produced for a cost-seeing user. The `with { Total = 0m }` copy assumes PostResult is a record whose cost field is named Total. I still need to confirm that. Tests should cover both paths for a restricted user and an allowed one, including a retry by a restricted user of a posting first made by an allowed user. The snapshot payload may also carry costs, and that needs a separate look.